Running the game in the Unity editor fails at localization startup, because locale detection always goes through Android's Java Locale API, which is unavailable there. Developers need editor play mode to work and to be able to choose which language and country to test.

Right now the initialisation always creates an AndroidJavaClass for java/util/Locale, calls getDefault on it, and reads getLanguage and getCountry. It then joins them into userLocale and passes userLanguage to LanguageManager.Instance.ChangeLanguage. In the editor no Java runtime backs those calls, so detection breaks and no language gets picked. I'll fence the Android block behind an editor compile check. In the editor, the language and country come from editorLanguage and editorLocationCode, which I still need to declare as inspector-visible fields on this singleton so each developer can set them. I'm choosing compile-time selection over a try/catch around the Java calls because the editor case is known at build time, and it keeps the Android path exactly as it is.

The same userLocale formatting and ChangeLanguage call then run for both sources. If the editor fields are left empty, userLocale becomes just "-" and ChangeLanguage gets an empty string, so I'll give them sensible defaults. Other non-Android platforms still reach the Java calls; that needs a separate look. For a test, I want to confirm that entering play mode with editorLanguage set switches LanguageManager to that language, and that Android builds still read the device locale.